The chop shop's share button has no test coverage. It should save a picture from the screenshot camera at half the screen's size as fb.png in the persistent data folder. It should then open Facebook's share dialog with that picture and a caption naming the active bot. We need a test for this so that regressions in sharing get caught.

The chop shop scene setup lives inside the ChopShopTests class as a private EnterChopShop method and an mShop field. It builds the slot tabs, rig check boxes, name selector, slot handler, back button and load-out grid, but it has no share button and no screenshot camera. A sharing test in another class can't reuse that setup, and copying it would duplicate about a hundred lines. So I'm moving the setup into an abstract ChopShopTest base class with a protected EnterChopShop. That base also adds a ShareButton child carrying TakeScreenShot and the screenshot camera. ChopShopTests then only needs to inherit from it.

The new ShareTests class signs in, enters the shop, and clears Prime31.FacebookCombo.ShareDialog so that a leftover value can't satisfy the test. It then sends OnClick to the share button with RequireReceiver, so the test fails loudly if nothing handles the click. The test should check four things: fb.png under Application.persistentDataPath loads as an image, the image is 640 by 360, the dialog's "picture" is that path, and the "caption" contains GUIChopShopBotSlotHandler.Get.GetActiveBotConfigsName(). The expected size probably assumes a 1280 by 720 test screen, and I still need to confirm that against the harness.